The shared-memory mapped file leaves stale state in two cases. When creation fails because the named mapping already exists, the handle gets closed but the object still holds the old handle value. When the last user releases the object through the reference count, Disposed can still report false. Both should reflect reality so that later cleanup and status checks behave correctly.

In both create paths, when CreateFileMapping returns a non-zero handle with ERROR_ALREADY_EXISTS, the code calls CloseHandle(m_handle) and throws MemoryMappedFileException. It never clears m_handle, so the field keeps a closed handle value. Anything that later checks m_handle against IntPtr.Zero will treat it as live. That probably includes Dispose or the finalizer, and it could close the handle a second time. The fix is to set m_handle to IntPtr.Zero right after CloseHandle in both places, before the throw, so the object records that it owns nothing. I still need to check how Dispose(bool) uses m_handle, to confirm that a zeroed handle is skipped.

In DecrementUsers, when --m_users reaches 0, the code calls Dispose(true) and GC.SuppressFinalize. It does not set m_disposed there. The Disposed property reads m_disposed!=0, so it can stay false after the last release. Setting m_disposed=1 before Dispose(true) makes Disposed report true. I have to make sure Dispose(true) does not return early when m_disposed is already set, or it would skip the actual release. I also update the doc comment on Disposed to mention DecrementUsers. A test should pin down two things: that a create failing with "exists" leaves the handle at zero, and that releasing the last user makes Disposed true.